When an event handler throws while a component raises an event through its synchronization invoker, the exception disappears. The caller resumes as if the event succeeded. Handler failures should reach the code that raised the event, as the original exception rather than a reflection wrapper, so callers can see and handle them.

Today InvokeEvent takes syncObj, posts a callback to the invoker, and spins on calvirix.rL.L(syncObj, 10) until a finished flag flips. The callback calls DynamicInvoke inside a try with only a finally that sets finished. An exception from the handler is either lost or escapes on the invoker's thread. The waiting caller never hears about it. The same pattern appears in many components, so each copy of InvokeEvent needs the same fix.

I'll catch the exception inside the posted callback and keep it in a local. Once the wait loop ends, still inside the lock, I'll rethrow it on the caller's thread. DynamicInvoke wraps handler exceptions in TargetInvocationException, so I'll unwrap to InnerException when one exists and otherwise keep the exception as it is. Using throw on the stored exception resets its stack trace. ExceptionDispatchInfo would keep it, but that probably depends on the framework version, so I'll leave it for now.

A test should raise an event whose handler throws a specific exception type. It should check that the caller gets that exact type, not TargetInvocationException. It should also check that a normal handler still returns without error.